The test helpers in this file wrap two `GameHost` methods in aliases: `More.On` just forwards to `GameHost.Call`, and `More.P` just forwards to `GameHost.Private`. These one-letter names hide what a test actually does, namely run code on the game thread or read a private field. Every reader has to look up what they mean, and they are not what other test files use. The tests and the remaining helpers should call the `GameHost` methods directly, with no change to what any test checks or how it behaves.

The nested `More` class holds the helpers for this test file. Two of them add nothing. `On<T>(Func<T> f)` returns `GameHost.Call(f)`, and `P(object owner, string field)` returns `GameHost.Private(owner, field)`. Almost every test goes through them, as in `More.On(() => Stage.GetInstance().IsDrawHint)` or `More.On(() => (byte)More.P(Stage.GetInstance(), "bgType"))`. Several other helpers in `More` use them unqualified as well: `NowState`, `Coins`, `DrawQueue`, the save-state snapshot, `TutorialPage`, `Bgm`, `PushPlays` and `MusicVolume`.

The trouble is readability, not behaviour. `On` and `P` are terse, and `GameHost.Call` and `GameHost.Private` are the names the host actually exposes. The aliases make a reader learn an extra layer before they can see that a lambda runs on the game thread or that a value is read by reflection. Tests elsewhere in the project probably call `GameHost` directly, so this file also reads differently from the rest.

I will delete `On` and `P` from `More` and write the `GameHost` call at every site, in the test bodies and inside the remaining helpers alike. I considered renaming the aliases to something clearer. That would still leave a pointless forwarding layer, so inlining is the better fit. I will keep the helpers that carry real logic, such as `NowState`, `Coins`, `DrawQueue` and `Drill`. They capture intent, so they stay in `More`, only with their bodies rewritten.

The edge cases are mostly about keeping types and nesting exact. `On` was generic and inferred its `T` from the lambda, and `GameHost.Call` should infer the same type, so casts such as `(byte)`, `(float)`, `(ClearRank)` and `(MyModel)` stay where they are. Nested calls need care, as in `PushPlays`, which chains `P(P(Sound.GetObject(), "audioEngine"), "ActiveCues")` inside a `GameHost.Until` predicate without going through `On`. That must become a nested `GameHost.Private` and stay outside any `Call`, because I must not add thread marshalling that was not there. The same holds for the `GameHost.Until` predicate in the Asobi test, which compares against `P(one, "useTexture")` directly. The multi-statement lambda that resets `AsobiFacade` and updates the stage, and the one that drives `InputRecord`, move to `GameHost.Call` unchanged. In `J19_DrillAfterAClearedStageDrawsNoLeftoverGhost`, `More.On(() => More.P(...))` returns `object` with no cast, and that must stay so for `Assert.DoesNotContain` against the `object[]` from `DrawQueue`.

Nothing outside this file refers to `More.On` or `More.P`, because `More` is a nested private-by-default static class. The comment says it is nested so its names cannot clash with other files, which means removing members from it touches only this file. The `using` directives need no change, since `GameHost` is already used throughout.

No new test is needed. The pass/fail results of the existing tests are the check: the J13 through J20, Asobi and R tests should pass exactly as before, and the code should compile with no remaining reference to `On` or `P`. If anything starts failing, that points to a misplaced parenthesis or a cast dropped during inlining, not to a change in behaviour.